Image layouts that repeat only along one axis do not work. TileHorizontal should repeat the image across the top in a single row, and TileVertical should repeat it down the left in a single column. Today they are not drawn that way. Backgrounds that need a single-row or single-column repeat cannot be produced.

The layout switch draws the full-bounds cases with g.DrawImage(image, bounds). For Tile it makes a TextureBrush with WrapMode.Tile, translates it to bounds.X and bounds.Y, and fills the bounds, so the image repeats over the whole area. TileHorizontal and TileVertical have no case of their own, so they probably fall through to some other path. Either way they don't produce a one-axis repeat.

The simplest fix is to share the Tile code and just narrow the area being filled. For TileHorizontal I clamp bounds.Height to Math.Min(bounds.Height, image.Height). For TileVertical I clamp bounds.Width to Math.Min(bounds.Width, image.Width). The brush translation stays at the unchanged bounds origin, so the first tile still lines up with the top-left corner. Using Math.Min matters when bounds are smaller than the image. In that case the fill stays inside the bounds and just clips, the same as plain Tile does.

A test should check three things. TileHorizontal paints only the top strip, one image tall. TileVertical paints only the left strip, one image wide. Tile still fills everything.